In EnemyPrefab, the check for whether enemy type n is the goast appears twice: once written out inline in the `small` condition and again as the named `goast` flag. Any edit to how the goast is identified has to be made in both places. Small, behaviour-neutral cleanup.

Right now `small` is computed as `n < 13 || n == (int)EnemyParam.TYPE.GOAST`, and `script` is picked from that. A few lines later, after a comment explaining what the goast is, the same comparison is repeated as `bool goast`. That flag drives the layer and tag choice. The duplication is harmless today, but the two copies can drift apart. I'd rather have one definition that everything reads from.

I'll move the comment and the `goast` declaration above `small`, so `small` becomes `n < 13 || goast`. Then `script`, which depends on `small`, comes after both. Declaration order matters here because `goast` must exist before it is used. The result is identical for every n: types below 13 still get Enemy, the goast still gets EnemyGoast, and all others still get EnemyMiddle00. Nothing outside this function needs to change. A test could check that the goast prefab has EnemyGoast on the "Water" layer, and that a middle enemy gets EnemyMiddle00 with the "Enemy" tag.